The overdue-vehicle report crashes when the days or hours box holds something that is not a whole number, for example a stray character or a value pasted in. Instead it should tell the user, through the usual message box, that a valid overdue time is needed, and it should not run the query. Separately, the form's report data service is never released when the form closes, so it lingers until garbage collection. It should be disposed along with the form.

Right now queryReportData builds the overdue cutoff by calling int.Parse on txtDays.Text and txtHours.Text. An empty box is mapped to "0" first, but any other non-numeric text throws a FormatException that nothing catches. The designer comment says the boxes limit length (4 digits for days, 2 for hours), but a length limit does not force digits. I switch both to int.TryParse. If either fails, I show "请输入有效的逾期时间" through SysMessageBox.ShowMessageBoxInfo and return before the rest of the method runs. The empty-to-"0" mapping stays, so blank boxes still mean zero. I prefer this to a try/catch around the whole query because it reports the real problem to the user and doesn't hide unrelated exceptions. The days/hours arithmetic on `now` stays as it is. Negative values such as "-3" parse successfully and will move the cutoff forward. That is worth checking later, but I'm not changing the meaning here.

Dispose currently frees only `components`. _dataProvide also needs disposing, guarded by `disposing` and a null check, and then set to null so a second call does nothing. I update the XML comments on Dispose and on the initialization method so they mention TryParse and the service.

Tests should cover three cases. Entering "abc" in either box shows the message and runs no query. Blank boxes still act as zero. Valid numbers produce the same cutoff as before. A further test should confirm that disposing the form disposes _dataProvide exactly once.